On the finish scene's missions board, all eight mission panels share one particle prefab, one success icon and one fail icon. When two missions show a result, their icons cannot be told apart, and a test cannot ask whether mission 5's fail icon or mission 1's success icon is showing at that panel's particle point. Each mission panel should own its own particle, success icon and fail icon, named after the mission. The particle point should sit away from the panel origin. The mission manager types should load without naming an assembly.

Right now Register builds three prefabs once: MissionParticle, MissionSuccessIcon and MissionFailIcon. It passes the same three objects into MissionPanel for every n from 0 to 7, so every MissionParticleFX refers to the same objects. Whatever clones they spawn are named after the shared prefab. The upcoming finish tests look for "Mission_N_SuccessIcon(Clone)", "Mission_N_FailIcon(Clone)" and "Mission_N_Particle(Clone)", and they check that the icon's renderer is enabled and that it sits exactly at that panel's ParticlePoint. With shared prefabs those lookups cannot tell one mission from another.

So MissionPanel should take only n and build its own prefabs, named Mission_n_Particle, Mission_n_SuccessIcon and Mission_n_FailIcon. They keep the same ParticleSystem and Renderer components as before. This makes eight of each instead of one, which is cheap in this scene and keeps the naming tied to the mission.

The ParticlePoint child is never placed today, so it probably sits at the panel origin. The Shown check compares the icon's position to the point's position. A point that happens to coincide with the origin would make that check too easy to pass, so I'm placing it at (50, 0, 0) before handing the transform to the manager's particlePoint field.

Type.GetType("Mission_n_Manager, Manuganu") hard-codes an assembly name that may not match the assembly the host actually loads. If it doesn't match, it returns null and AddComponent fails. Looking the type up through typeof(MissionParticleFX).Assembly finds the manager types wherever the game scripts actually live, which is sturdier. The spriteText fields stay reflection-driven and optional per manager.

The tests should pin down several things. When "don't stop" fails, mission 5's fail icon shows at its point. Mission 1's success icon is hidden until the blue-stone count reaches its threshold, then shows, and Mission_1_Particle(Clone) exists. The threshold values and the "/04" text still come through from ScoreManager's stars. No errors are logged.